When the tile logic spawns new tiles in empty spots, the new tiles do not get the intended color. The color message reaches the tile doing the spawning, which gets recolored over and over instead. Each freshly placed tile should take on the chosen color, the same way existing tiles hit by the raycast already do.

In both spawning branches of tileMovement, the code raycasts down from each candidate position. If nothing is hit, it instantiates a tile into insT at a random vertical offset and then sends "setColor" with col to gameObject, which is the spawner itself, not the new tile. The next line correctly addresses insT to clear portaTile. The else-if branch sends the color to hit.collider when an existing tile is found. So only brand-new tiles miss out, and the spawner's own color keeps getting overwritten. The cause is simply the wrong receiver, so I'll send the message to insT in both places, the branch with the 7-unit ray and the one with the 20-unit ray.

I'm keeping SendMessage rather than calling the method directly, to match the hit.collider path. It probably relies on tiles having a component with setColor, which needs a look on the tile prefab. A test should check that after spawning, each new tile carries col and the spawner's color is unchanged.